The firmware update status values have been renamed in the shared library, and the firmware upgrader still uses the old ones. The old names are ReadyToTransmit, Transmitting, UpdateScheduled and TransmissionError. The new names are Scheduled, SendingToMFP, Complete and Failed. Until the upgrader matches, it does not build against the library. It also risks recording statuses that the rest of the agent no longer recognises. Please bring the upgrader into line with the new vocabulary. Pending, interrupted, successful and failed updates must keep moving through the same lifecycle, with the same error descriptions.

FirmwareUpgrader drives each update through a small state machine. On startup it looks for updates left in Downloading or Transmitting, which means the agent died mid-task. It resets them to ReadyToTransmit so they are picked up again. The main loop then takes every ReadyToTransmit update whose scheduled time is not in the future. It sets the status to Downloading and fetches the firmware, moves to Transmitting and sends it, and records UpdateScheduled on success or TransmissionError with a description on any failure. The FTP send helper also sets the status itself. It uses UpdateScheduled for CommandOK or ClosingData and TransmissionError with the FTP status text for anything else.

The library's FirmwareUpdateStatus enum now uses different names, so every reference here is stale. The same kind of alignment is happening elsewhere in the agent. DeviceQueryEngine is moving to renamed device-type, colour-type and job-type members, so this is one part of a wider rename. It is not a change in behaviour.

I map each old value to the new name with the same role. ReadyToTransmit becomes Scheduled, both where interrupted tasks are reset and where the loop chooses what to work on. Transmitting becomes SendingToMFP, both in the restart check and where the status is set before sending. UpdateScheduled becomes Complete, and TransmissionError becomes Failed. I considered mapping the old success state to something like "scheduled on the device", since the name UpdateScheduled hinted at that. Complete is the value the new enum offers for a finished send, and Scheduled now means queued locally. Reusing Scheduled for success would send finished updates straight back into the loop. Failed collects every error path: device missing from the local database, download error, transmit exception, and a non-OK FTP response.

The restart path needs care. The reset and the loop filter must use the same value. If the reset wrote Scheduled but the loop still filtered on something else, interrupted updates would be orphaned. The check after the download must still compare against Downloading, which keeps its name. That way a download failure, which sets Failed, skips the send step exactly as before.

A future ScheduledDateTime still defers the update, and an empty one is still filled with Now before the status is set to Complete. The error description strings stay the same, so logs and the server-side view read the same. The file also needs the RenlaNia.MICASAgent.Lib.Installer.mDNS namespace imported. That is probably for a type this class now depends on after the library reshuffle, and I'll confirm what it resolves when the project builds. Any other code that reads these statuses also needs checking against the new names. That includes whatever reports firmware status upstream and any persisted status values in the local database, in case numeric values or stored strings changed with the rename.

A test should pin down the lifecycle under the new names. Start with an update left in Downloading and one in SendingToMFP, run the startup pass, and expect both to come back as Scheduled. A Scheduled update with a past time should end as Complete on a successful FTP response. It should end as Failed, with the FTP status text in its description, on a non-OK one. A Scheduled update whose device is missing should end as Failed with "Device not found in local database." An update scheduled in the future should stay Scheduled.